The 7shifts settings loader reads SevenShiftsScheduleGracePeriod through GetNumeric with an explicit Double type argument, which no longer fits how that helper is meant to be called. The grace period should keep loading as before: read as a Double, then rounded to a whole number.

Today the loader calls GetNumeric(Of Double) with the key "SevenShiftsScheduleGracePeriod" and a default of 0, and passes the result through CInt. The comment above that line says the value is read as a Double and that CInt rounds half to even, so 2.5 becomes 2 and 3.5 becomes 4. I want to call GetNumeric with just the key and the default, with no type argument. The other settings in this loader, such as SevenShiftsLoggingEnabled, already use the plain form of their helper.

The risk is in what GetNumeric returns without the type argument. If it is still generic and infers its type from the literal 0, it would read the setting as an Integer. Then the comment would be wrong and a stored 2.5 might not round the way it describes. I still need to check GetNumeric's signature and confirm it returns a Double, so the comment stays true. A test should store 2.5 and 3.5 and check that the loader gives 2 and 4, and that a missing key gives 0.